On the fight scenes' end screen, the Retry button, the Main Menu button and the high score do not show where they should. The insets and offsets set for them at the end of a run are meant to be measured from the left edge of the screen. Because the objects themselves sit partway across, Retry and the high score end up pushed off to the right or off screen, and Main Menu lands too far right. The end screen should show Retry on the right half, Main Menu on the left and the high score fully on screen. The pause screen must look the same as it does now, and it should also fit screens other than 960x640.

Right now the builder places HighScore at (0.5, 0.6) and RetryButtonRF at (0.6, 0.2). The MainMenuButton is built once, through the Paused helper at x 0.35, and the pause screen and the end screen share it. At game over something, probably AdjustGUI, sets pixel insets for these buttons that assume the transform's x is 0. On 960x640 the crash test expects insets of x 760 for Retry and 60 for Main Menu, and a pixelOffset of (600, 320) for the high score. Those values only make sense measured from the left edge. Added to a transform already at 0.6, 0.35 or 0.5 of the width, they push the elements right or off screen. That offset is the whole bug.

For Retry and HighScore the fix is simple: put their transforms at x 0. The high score also goes to y 0, since its offset carries the vertical position too. Retry keeps y 0.2. MainMenuButton is harder because the pause screen needs it at 0.35 of the width. I could build two buttons, but the shared object is how KeysManager and the end screen already reach it, so I'd rather not split it. Instead I build it at x 0 and add 0.35 × Screen.width to its pixel inset. The pause screen then shows it where it did before, and when the end screen later overwrites the inset, the new value is correctly measured from 0. I'll leave a comment saying why it starts at 0.

The pause elements are also given as 960x640 sizes. I'll have Paused scale width by Screen.width/960 and height by Screen.height/640, so the pause overlay and its buttons follow the screen. At 960x640 the scale is 1, so nothing changes there. PauseRestart stays at 0.65 because nothing else resizes it. I'll update the file header to say the pause screen's insets scale while the others are still laid out for 960x640.

Tests should pin down two things. First, after pausing RoadFight_3 on 960x640, MainMenuButton's inset is (296, -40, 80, 80): the centred -40 plus 336, which is 0.35 of the width. Second, in the crash test, the transforms of RetryButtonRF and MainMenuButton sit at x 0 and HighScore sits at the origin with pixelOffset (600, 320), next to the existing inset assertions.